Several types across the app carry one-line summary doc comments that no longer describe the types accurately or add little over their names. For example, MainPageViewModel and DeviceOptionsHelper, plus some service interfaces and helper classes. The stale wording misleads readers and tooling, so these summaries should go.

The main page file has two summary comments. The one on MainPageViewModel says it covers the main menu and its flyout: menu entries, background, usage messages and device detection. The class actually derives from DataLoggingPlaybackViewModel and implements IHasForegroundProperties, so that list of duties is likely incomplete or will drift. The comment on DeviceOptionsHelper claims it runs the menu once adapter detection is done. That is a behavioural promise I would have to check against the class body to trust. Sibling files have the same kind of terse summaries, some of them on empty interfaces like IDispatcherService and ILoggerService, and the same cleanup applies there.

I am removing the comments rather than rewriting them. Rewritten text would need checking against each class and would rot again. This touches comments only, so no code paths change. The one thing to watch is whether the project treats missing XML docs as a warning or an error, so the build should be checked after the edit. There is no behaviour for a test to pin down.